When a scanned loyalty card is not found in the loyalty system, the entered card number or Guid stays stored. A later card read can then pick up these stale values as if they were a new scan. The raw input should be cleared after every lookup, whether it succeeds or fails.

The lookup calls _httpClient.GetCardInfo with either _currentCardNumber or _currentCardGuid. Today it resets both fields only after the null check. When _currentCard comes back null, the method cancels the token, shows "Карта не найдена в системе лояльности!" and returns early. The reset never runs, so the unknown number or Guid is left behind. The existing comment even notes that the failure path keeps them. The next read can then treat those leftovers as fresh input.

I could copy the reset into the null branch as well. Moving it to just after the GetCardInfo call is simpler: it runs once and covers both outcomes, and nothing after that point reads the raw fields. _currentCard still holds the result, so the success path behaves the same. The comment needs rewording to describe the new behaviour.

A test should check that after a not-found lookup, _currentCardNumber is null and _currentCardGuid is Guid.Empty. It should also check that a successful lookup still clears both fields. If GetCardInfo throws, the reset is still skipped. I probably need to look at how that exception is handled.